The bank payment-order service in CommonServices.Documents no longer builds against the current Prisanix platform. The platform renamed several things. The repository namespace is now Prisanix.Database. Field type identifiers have new names. The posted document status is now Registered. The register actions are now Income and Outcome. This service still uses the old names, as do the sibling document services. The code should compile and behave as before on the updated platform: enter-on from a bill, registration on posting, and incoming or outgoing bank movements.

Right now this service imports Prisanix.Repository. It declares its EnterOn method parameters as Fields.FieldTypeId.TDocument and Fields.FieldTypeId.TDecimal. It compares statuses against DocumentStatus.Проведен. It picks RegisterAction.Increment or Decrement depending on whether the document is an incoming payment order. None of these names match the updated platform API, so the file fails to build. Nothing is wrong with the logic itself. The platform surface was renamed, and the other document services need the same adaptation in the same pass.

I'll map each old name to its replacement. Prisanix.Repository becomes Prisanix.Database. TDocument becomes LinkToAnyDocument. TDecimal becomes Decimal, and Scale = 2 and IsResult stay as they are. Проведен becomes Registered. Increment and Decrement become Income and Outcome. I'll write the field types fully qualified as Prisanix.Metadata.Fields.FieldTypeId, as two of the sibling files do. That avoids any ambiguity with a bare Fields reference now that the imports change. I'm not adding shims or aliases for the old names, because the aim is to track the platform and not to hide the rename.

The behaviour has to stay the same. The early return for documents outside _docNames stays. Registration still runs only when the event moves into the posted state and the document is not already posted. Incoming orders still map to the increasing action and outgoing orders to the decreasing one. A test should check three things. Posting an incoming order writes an Income entry to the "Банк" register with the document amount. Posting an outgoing order writes Outcome. Reposting an already Registered document writes nothing. Other files that still use the old names probably need a check too.